On Mono, when I type a value into a grid cell, press Tab, and then edit another row in the same column, the cell I tabbed out of overwrites the new cell with its old text. Tabbing between cells must leave later edits in that column untouched.

Right now the grid intercepts keys in ProcessCmdKey, which is how the Tab KEYDOWN moves focus to the next cell. On Mono the WM_CHAR that Tab produces then lands on the editor the key just left. That editor takes the tab character as typing and marks itself as edited. Later, when a row in that column is edited, its stale text is written over the new row. The fix is to swallow that stray character. I'll override ProcessKeyPreview, compare the message with a new WM_CHAR constant, return true when WParam equals Keys.Tab, and pass every other message to the base. I'm not filtering Tab in ProcessCmdKey because that path handles KEYDOWN. The character arrives later and is routed to the child editor, which previews it through its parent. That is why the preview hook is where it can be stopped.

Only the Tab character is dropped, so other characters reach the editors as before. The other grid class has the same ProcessCmdKey structure and needs the same override. The test helper Key has to post a '\t' WM_CHAR after a Tab, the way Mono does. The test should type in Size, Tab to Finish, and type there. It should then check that clicking row 3's Size still shows "Large" and that the first three rows' stored Size and Finish values are the ones typed, with the other cells unchanged. It should run both with and without the tag variant.